The configurator tests never check the accessories gallery. The price list in the edit wheel can open a web page for a part, and the rider expects that page to show the part they chose in the colour they picked, along with the other parts already in the configuration. No test covers this, so the page could open on the wrong part code or drop the colour variant without anyone noticing. I want a test that builds a configuration with a coloured part, opens that part from the price list, and checks what the gallery receives. The class summary should also list the gallery among the areas it covers.

The configurator tests already go through the edit wheel, parts and their dependency dialogs, and part colours. The colour test before this one picks the comfort seat, may switch it to red, and checks the price label. None of them goes on from the price list into the web view. Opening a part there should call the data service's openPage with "accessoriesGallery/" followed by the part code. For a red seat I expect that code to carry a colour suffix, ACC-SEA-01-R, not the plain ACC-SEA-01 kept as the part ID. Answering the page's accessoriesGallery data request should then return every part in the configuration with its colour data.

I'll build the state the same way the neighbouring tests do. I pick the sport exhaust and accept its dependency dialog, which is probably what adds ACC-DBK-01. Then I pick the comfort seat, open the colour wheel, drag only if the label does not already read RED, and confirm. That conditional drag copies the earlier test, which does not know the starting colour. To reach the price list I use the edit wheel's InputButton, then find the seat's row with PathOf and move from its PartDescription to its ItemInputButton. The test has to run online, so AppRun gets true, because web pages open only then.

The test should pin down three things. The openPage script must name the coloured part code. The returned scripts must include that code with the colour name Red and the formatted price £249.00. The exhaust and the dependency part must appear too, so the gallery is shown to cover the whole configuration and not only the clicked part. I'll also add "the accessories gallery" to the class summary.